Map condition evaluation misbehaves in two ways. Greater and Smaller conditions on date attributes compare dates as short date strings, so ordering follows the text and not the calendar. For example, "10/1/2020" sorts before "9/1/2020", and results change with culture. Also, a null condition value on a string attribute crashes the wildcard check. Dates should order by calendar day, and null values should not throw.

For Greater and Smaller on dates, the code calls ToShortDateString on both values and hands the strings to comparer.Compare. The existing comment even admits this compares text, not dates. Short date strings are not ordered chronologically. Month and day without leading zeros, and culture-specific formats, give wrong answers. I'll compare the DateTime.Date values instead. That keeps the intent of ignoring time of day, which the string form did implicitly, while ordering by the actual calendar day. I keep the existing comparer rather than switching to DateTime.Compare so the surrounding style stays the same. I should probably check that the comparer handles DateTime values, since it received strings until now.

Separately, the wildcard branch calls conditionValue.ToString() on string attributes with no null check. A null condition value throws. Adding a null guard lets it fall through to the non-wildcard Equal/NotEqual handling. otherValue.ToString() is only reached when the guard passes, but a null otherValue still needs a look. Tests should pin down dates across month and year boundaries (9/1 vs 10/1), same-day values with different times not being Greater or Smaller, and a null string condition value not throwing.